The live average image (from the repeat or the coarse inspection) needs to reach the WPF live-average window safely, even though the inspection delivers it from a worker thread. The visual settings window must open again after the user has closed it, not only the first time. The PDF report must keep using the core report setup when a roll report is made.

The inspection raises the live average from its own thread, and a WPF window only accepts updates on its dispatcher thread. So I route liveAverageWindowWPF.ShowAverageImage through Dispatcher.Invoke rather than BeginInvoke. Invoke is synchronous, so the ExclusiveNativeBuffer is still held by the caller while its pixels are copied into the window. For the visual settings window I create it lazily and recreate it when the field is null or IsDisposed. A closed WinForms form is disposed, so reusing the old instance would throw. Then I show it with this form as owner, only when show is true, so a caller can build it ahead of time without showing it.

In CreateReport, PdfReportSetup.Generate(rollNumber) currently resolves through an unqualified name. With the new report configuration work (automatic report on roll reset, reports in make-ready), that name may now be ambiguous. So I spell out Brilato.Core.SystemSettings.PdfReport.PdfReportSetup. Whether a second type of that name exists still needs a look. Tests should cover three things: an average pushed from a background thread shows without a cross-thread error, the settings window reopens after being closed, and report creation still passes the core setup for the roll number.